UI tests hang when a form opened from the main menu, or the main form itself, pops up a message box or dialog before any answer is queued. Nothing answers these windows, so the test blocks. Modal windows should always get a default answer so tests run through unattended.

Today the timer that answers modal windows starts only inside Then, once an answer is queued. Open<T> builds a MainForm, finds the menu item and opens the form. If that form, or MainForm's own startup, shows a message box or dialog before the test has called Then, no timer is running and the test hangs on the modal window. The menu test in the other file has the same problem after oMain.Show().

I'm pulling the timer setup out of Then into a public Start method, guarded by the existing oTimer == null check so repeat calls do nothing. Then enqueues its answer and calls Start. Open<T> calls Start first, before constructing MainForm. The menu-iterating test calls Ui.Start() itself. The comment records what I mean Start to guarantee: a queued answer is used first, otherwise a message box gets OK and a dialog gets Close. I still need to check that the tick handler really falls back like that when the queue is empty. A test should show that opening a form which raises a message box finishes without any queued answer.